Calling End() on the task center does nothing: it returns true, but the timers keep firing, queued tasks keep getting taken and run, and the database load and index cleaning carry on. Callers need End() to actually stop the center. After End() returns, no further task may be taken from the queue, and nothing from the stopped run may keep scheduling itself. Tasks added while the center is stopped should stay queued. Calling start() again should resume processing and pick those tasks up. Without this, the center cannot be shut down or restarted cleanly.

Today start() creates three one-shot timers: _dbTimer firing after 1000 ms, _useTimer after 2000 ms and _inxTimer after 5000 ms, all with a null state. Each callback re-arms its own timer in a finally block with Change(..., -1). _dbTimer is re-armed with 1200000, _useTimer with _useTaskPeriod and _inxTimer with _indexTRecyclePeriod. So each timer repeats forever, and a callback never overlaps itself. End() has an empty body and returns true. Nothing ever stops the cycle, and useTaskCallback keeps calling WorkQueue.Instance.removeFirst() every period.

Simply disposing the timers in End() is not enough. A callback may already be running when End() is called, and its finally block then calls Change on a disposed timer. Timer.Change throws ObjectDisposedException in that case. The same in-flight useTaskCallback could also still pull a task off the queue after End() has returned. A plain "stopped" bool does not fully solve this either, because of restart. If End() is followed quickly by start(), a callback left over from the old run would see the flag cleared. It would then re-arm through the field, which now points at the new run's timer, and that could schedule the new timer twice.

I want each run to have its own identity. start() creates a fresh token object, stores it in _runToken, and passes it as the state of all three timers. End() sets _runToken to null and disposes the timers. Re-arming goes through one helper, which calls Change only when the callback's state still equals _runToken. Taking a task goes through another helper, which calls removeFirst only under the same condition and otherwise returns null. The existing null check in useTaskCallback then skips the work. A single lock, _runLocker, guards the token, the timer fields, the check-then-Change, and the check-then-removeFirst. That makes it impossible for End() to slip in between the check and the action. Handler execution stays outside the lock, so a slow handler does not block End().

A few edge cases remain. A callback that has already taken a task before End() runs to completion. That is acceptable, because End() only promises that nothing new is taken. Tasks added after End() remain in WorkQueue untouched, and a later start() picks them up. loadTaskFromdbCallback and clearIndexCallback may still finish their current pass after End(), but they will not re-arm. Calling start() twice without End() now replaces the token, so the old timers stop re-arming after their next fire. The old timer objects are still not disposed in that case, though, which is worth keeping in mind. The null-conditional dispose covers End() being called before start().

removeFirst now runs while _runLocker is held. WorkQueue probably has its own locking, and I should confirm that nothing there calls back into the center. I also need to check that the three callbacks name their parameter state, so the token reaches the helpers.

The test should register a handler for an "end" tag and start the center. After a short wait it calls End() and asserts that End() returns true. It then adds an "end" task, waits 1500 ms, and asserts that the handler never ran. Finally it calls start() again and waits until the handler has run. That pins down both halves: nothing is taken while stopped, and a restart resumes processing with the task that was left queued.